The depreciation tests are hard to read. The period bounds are the constants F and T, and every asset is a local called a, with s and i for its sub-account and item. This clashes with the method code "F" that the same tests pass to NewDepMethod, so a reader has to stop and check which F is meant. Several neighbouring test classes have the same short names or keep variables they never use. I want the names to say what they hold, with no change to any test's behaviour or expected values, so the suite is easier to review and extend.

Today DepreciationTests declares two string constants, F = "01/04/2023" and T = "31/03/2024", and uses them as the from and to dates of almost every calculation. Inside the tests, the array returned by AssetEntries.NewAsset is called a, and its elements a[1] and a[2] are copied into s and i before being passed to calcActualDepreciationAmout, calcDepreciationAmoutAsperTaxRate and the others. The trouble is that the same methods also get the literal "F" as a depreciation method code, for example NewDepMethod("F"). The comments say things like "F: rate on purchase...". So a line can contain both the method code "F" and the date constant F. Nothing is wrong in behaviour. It is just too easy to misread.

I'll rename the constants to FromDt and ToDt. The date-range parameters they feed suggest the from/to pairing, and the names say plainly that these are dates. The asset array becomes asset, and s and i become sub and item, which match the indices: index 1 is the sub-account and index 2 is the asset item. I'll leave the literal strings "F", "R", "HY" and "Y" and the inline dates like "01/10/2023" as they are, because they are data, not names. I'll also keep the existing descriptive names such as young, old, spent and hy.

One other option is to inline the date literals everywhere and drop the constants. I'd rather not, because these two dates are the financial year that nearly every assertion uses, and a named constant keeps them in one place. Another option is to put the constants in a shared helper. That is more reach than a rename needs.

A few places need care. ToDt is also compared against the depUpToDt column of the filled dataset, and used as the posting date of the DEP entry in the HY test, so those uses must move to the new name too. The expected strings stay unchanged, including "Depreciation Up to 31/03/2024[D1]". The SQL fragment built with "AssetItem.AcMastID = '" + s + "'" now uses sub. The arguments of each call keep their order and values. Because F and T are consts, a rename the compiler checks is enough: any use I miss fails to build instead of quietly changing meaning.

The same tidy-up belongs in the sibling test files. In the voucher-asset test, a becomes asset, and that test already names its sub variable sub. In the asset class checks, the string a is really an account id, so account is the better name. AssetMastTests keeps a headNoMast field it never reads, so that out argument can become a discard. In the dep method test, the dup variable is assigned but never used, so I'll keep the TestDb.Row call for its side effect and drop the assignment. These changes come from the same wish, tests with no unclear or dead names, and they leave behaviour alone.

No new test is needed. The point is that every existing assertion passes with the same expected numbers: 24,000, 18,000 and 12,000 for the flat rates, the 11,000 and 16,500 HY figures, 10,997.26 daily, 4,963.56 after interim charges, and the per-item 2,992 and 1,995 amounts. If any of these moves, the rename touched something it shouldn't have.